When an enemy dies and has stats to increment, the death-stat code reads the game facade without checking that it exists. With no game facade present, as in a test scene or a stripped-down setup, the death handling fails. Deaths should still count toward the "Global" stats, with only the per-level count skipped.

In the death handling of Enemy, once the brain spawn is done, the loop over statsToIncrementOnDeath calls modifyStat twice for each entry. The first call is under "Global". The second is under Facades<GameFacade>.Instance.getCurrentLevelName(). The outer condition already checks Facades<StatisticsFacade>.Instance for null, but nothing checks the GameFacade. If the GameFacade is missing, the second call dereferences null. The existing comment even says so. Because the exception fires after the first increment, the first entry's Global count lands and the rest of the loop, plus whatever follows in the method, probably never runs.

I'll guard only the per-level call with a GameFacade null check inside the loop. I won't add that check to the outer condition, because that would also drop the Global counts, and those don't need a level name. I'll update the comment to match. A test should kill an enemy with stats configured and no GameFacade present. It should check that the Global stats go up by one each, that no exception is thrown, and that per-level stats still count when the facade exists.